When a player captures a cell that sits inside an opponent's territory, the opponent keeps it in their land and their score does not drop. Captured cells must leave the previous owner's land and score. A lone captured cell with no same-owner neighbour must also take no corner.

In `Cell.Capture` the previous owner is only cleaned up when `owner > 0 && owner != playerId`. `playerId` is the cell's own field, not the capturer's `pPlayerId`. For a cell inside a player's land, `playerId` matches `owner`, so the check fails. The cell stays in the old owner's `ownedCells` and their score is never updated. Comparing against `pPlayerId` tests what is meant: someone else is taking the cell. Recapturing your own cell still does nothing. Neighbour lookup in `CellManager` has a related problem. TOP, DOWN and the four diagonals step by `vCells`, but a row is `hCells` wide. On a grid that is not square this probably reads the wrong cells, which can hand a corner to a cell with no real neighbours. Those steps should use `hCells`.

The test captures one of a frozen bot's own cells for the human. It checks that the cell leaves `bot.ownedCells` and that `bot.score` equals the earlier count minus one. It then picks a non-wall cell whose radius-1 area is all unowned, captures it, runs `AssignCorner`, and asserts `tile.topCellId` stays -1.